The boss tests' hand-built level is fragile. The inactive holder of test prefabs can be lost when a scene loads partway through a test. The display manager is also set up before the canvas manager it likely depends on exists. Boss fights should keep working through scene changes.

Right now the helper that builds prefabs creates one inactive "Prefabs" holder the first time it is needed and then reuses it. Nothing keeps that holder alive, so if a test loads a scene, Unity probably destroys it. Any later prefab lookup would then hit a destroyed object. Marking the holder with DontDestroyOnLoad keeps it across loads. It stays inactive, so its children still never wake, which is the whole point of the holder. I prefer this to rebuilding the holder after every load, because the prefabs made under it stay valid.

In the world setup, DisplayManager is added and Setup(Gsm, null) is called before the player, the CombatManager and the CanvasManager exist, and before the canvas gets its gameSetupManager field. I still need to check what DisplayManager.Setup reads, but it probably reaches for the canvas manager or objects next to it. So I am moving that call to right after Set(Canvas, "gameSetupManager", Gsm), matching the order GameSetupManager.Awake likely uses. A test should load a scene during a boss fight and check that prefabs still spawn. It should also check that the display starts out correct.